In the Pull to Refresh demo, if I tap a message and then pull to refresh, the new message pushes the list down, but the highlight stays at the old row position. The message I actually tapped should stay selected wherever it ends up.

The collection view keeps its selection as a list of item handles (`selectedIndexes`). `GetItemViewType` checks a row's handle against that list. Pull to refresh inserts a message ahead of the tapped one, which shifts every later item's handle by one. The stored handle then points at a different message, so the wrong row is highlighted. I want to store the selected data objects instead. `ItemTap` will add and remove `GetItem(itemHandle)`, and `GetItemViewType` will test whether the row's item is in that list. `SelectedIndexes` stays public and returns item handles, so it needs a way to map items back to handles. I plan to add `IndexOf` on `ListViewDataAdapter`. An item that is no longer in the data would map to -1, so I'll filter those out. Replacing `ItemsSource` still clears the selection.

To test this, I'll open the demo and tap visible row 1, then trigger pull to refresh through the native listener. The test should assert that rows 0–3 read Item, Item, Selected, Item. That shows the selection moved down one row along with its message.